When a value on the vessel RAO form fails to parse, the error is reported, but the form carries on anyway. Saving then writes a record that is half screen values and half defaults, and has no RAO table. The motion, table and combined-RAO views also run on that incomplete data. Any parse failure should stop the save or the generation cleanly, after the error has been shown, so that no partial record or misleading output is produced. Separately, the generated rotation motion charts label their y-axis "deg", but the values are radians. The label should say radians.

Today `SetScreenTo` copies the screen fields into a `DfVesselRAOs` inside a try block. Its own comment says what happens on a parse failure: the error is reported and the copy ends. The properties set before the failure take the screen values, the rest keep the object's defaults, and `SetRAOsFrom(ScreenVRAO.RAOs)` is never reached. Nothing tells the caller that this happened. The save path creates `vTemp`, calls `SetScreenTo`, and goes on to build the file name and write. `GetNewScreenVRao` returns the half-filled object, and `VesselMotions` and the combined-RAO paths pass it straight into `GenerateVesselMotions` or `GenerateCombinedRaos`. So one typo in a text box produces a saved file, or a chart, built from mixed data with no RAO table, right after the user was told something was wrong.

I want the copy to report whether it finished. I will add a private `ScreenDataValid` field. `SetScreenTo` clears it on entry and sets it only after `SetRAOsFrom` succeeds, so any exception leaves it false. I could change `SetScreenTo` to return a bool, or let the exception propagate. Rethrowing would bypass the error reporting the catch already does, and each caller would need its own handler. A return value is arguably cleaner, but a field keeps the method's signature as it is. Any other caller that ignores the outcome probably still needs a look, but it keeps compiling unchanged. The catch keeps its existing behaviour.

The callers then need guards. After `SetScreenTo(vTemp)`, the save returns immediately when the flag is false, before it computes `fn` or the parent directory, so nothing is written. `GetNewScreenVRao` returns null when the copy was incomplete. That turns "invalid" into a value the generation paths can check. `VesselMotions` keeps the result in a local and returns null when it is null. The combined-RAO routines each get a `vRao == null` check right before `GenerateCombinedRaos`. That is the first point where the object is dereferenced, and one of these routines returns null while two return void. I am placing the check after `irrSea` has been obtained, so an invalid sea still gets handled the way it is today. Because these callers already return early when `irrSea` is null or `raos` is null, returning early on a null `vRao` matches their existing style.

The axis label is a separate small fix in the chart-building loop. For indices 3 to 5, `yTitle` is "deg". Unlike the translation branches, those branches never assign `fac`, so the values are probably plotted in the same radian units the motions are generated in. The label should read "rad" to match. I am not adding a conversion to degrees here. That would change the plotted numbers, and the translation branches show that any scaling is meant to go through `fac`.

There are edge cases to watch. Because the field is reset at the start of every `SetScreenTo` call, an earlier success cannot leak into a later failed call. The flag is instance state, so it is only meaningful right after a call, and every check I add sits directly after one. A failure inside `SetRAOsFrom` itself also leaves the flag false, which is correct, because the table was not assigned.

A test should put an unparsable value in one of the numeric fields and then check four things. Save writes no file, `GetNewScreenVRao` returns null, `VesselMotions` returns null, and the table and combined-RAO actions return without calling `GenerateCombinedRaos`. With valid input, all of these paths should still produce the same output as before. A chart check should confirm that the rotation y-axis titles read "rad" and the translation titles still use the length unit.